The cat script has some untidy spots. When the jump count drops to zero it sets the tail colour to white twice in a row. When the cat lands, it stores the surface-alignment rotation in a throwaway local before using it. The code should be simpler, and the cat should behave exactly as before.

When jumpCount is 0, the current code assigns Color.white to tail.material.color in two identical statements, then sets mySprite.color to white. The second assignment writes the same value to the same material, so dropping it changes nothing. In the collision handling, the code takes the first contact point and builds a rotation with Quaternion.FromToRotation from Vector3.up to contact.normal. It stores that in rot and assigns it to transform.rotation on the next line. Nothing else reads rot, so I can assign the result directly and keep the comment about standing along the surface normal.

I am not adding a cached material reference or changing the order of anything. The rotation is still set before the cat is parented to the figure with SetParent, and contact is still taken from collision.contacts[0]. To check this, a landing should still tilt the cat to the contact normal and make it follow the figure. Reaching a jump count of zero should still turn both the tail and the sprite white.